The IAP sale task can get stuck when a previous run leaves today's fetch marked as in progress: on the next start it is never retried, so the sale never loads. Also, reading the cached items string can produce empty entries that break parsing of item ids and counts.

On start, UITaskIAPSale clears listeners and resets today's loaded status to 0 only when it equals 3, the failed-fetch value. If the app closes while a fetch is pending, status 1 is persisted. Nothing from an earlier run can still be in flight, so that 1 is stale, but nothing clears it. I'll treat 1 like 3 and reset it to 0 so a fresh fetch happens. I'm probably not resetting other values because they likely mean a completed load. I should still check that no live request can hold status 1 at that point.

When restoring from PlayerPrefs, cachedItems.Split(',') yields empty strings for an empty value or a trailing comma. The loop then reads pairs by even and odd index into items and nums, and an empty entry will probably break the int parsing. Splitting with RemoveEmptyEntries avoids that. Tests should check that stored status 1 becomes 0 on start, and that an empty or trailing-comma item string parses without errors.